There are a few small bugs in the specified-window processing editor. Copying an item can give it a name that already exists. A new item is marked inactive even when the only item on its display is itself inactive. Looking up a window's process by file name never releases the process handle. Each should work correctly.

When I build a copy's name, I scan ProcessingInformationSpecifiedWindow.ProcessingItem for a clash with "name - Copy N". On a clash I reset j to 0 and bump count. But the loop probably increments j right after that, so the rescan starts at index 1. The first item is never rechecked against the new number. Resetting to -1 makes the rescan start at 0. A test should copy the same item several times, with the clashing copy at index 0, and expect unique names.

When adding an item, the code sets add_item.ActiveState to false if any existing item shares LocationAndSize.Display. That includes items that are already inactive, so it blocks the new item for no reason. I'll only count items whose ActiveState is true. Separately, Process.GetProcessById returns a disposable object that is never disposed, so I'll wrap it in a using declaration. I still need to check that p isn't used after the block.